Scripts cannot use UICollectionDelegateAsyncProvider through the fast-call glue. Its constructor takes two script functions. The provider then calls back into the script from managed code to make a cell for an index, and the script returns a view. The stack context the glue works with only addresses arguments from the bottom of the stack. It cannot read a function argument as a typed wrapper, check a whole-number argument, read an optional boolean, or build arguments above the existing top for a callback. The wanted outcome has several parts. Scripts construct the provider with two functions, and anything other than functions raises a clear "bad argument" error. The provider's cell callback reaches the script function with its index and returns the script's view. The Lua stack is left as it was afterwards.

Today LuaStackContext is built from a state and a returns flag. Its indexer maps argument n to stack slot n + 1. Reading a slot wraps that index, and setting it pushes the value, replaces the slot and sets the top to n + 1. That fits a glue function called by Lua, whose arguments start at the bottom of its frame. It does not fit managed code that wants to call a script function. That code must leave whatever is already on the stack in place and build the call's arguments above it. The context also has no helpers for the argument shapes the provider's glue needs.

I'm adding a base offset. The existing constructor sets it to 0, so current callers behave exactly as before. A second constructor takes a top and uses it as the base, with returns false, so indices become relative to where the callback frame starts. Every stack index in the indexer and the new helpers goes through _base + n + 1, except the one GetArgObject<T> passes to ScriptBridge.GetObject. I prefer this to a separate context type for outgoing calls, because the indexer and its settop behaviour are the same in both directions; only the origin differs.

The new helpers are ArgObject, GetArg<T>, CheckInt, OptBool and GetArgObject<T>. ArgObject wraps a managed value as a LuaInterop.LuaValue, which is now a struct carrying the object, so it can be passed to State.InvokeValue_8. GetArg<T> checks lua_isfunction and otherwise throws a LuaRuntimeException naming the argument number and the actual type name; on success it delegates to LuaFunction.FromStack<T>. CheckInt requires a number and truncates it to int. OptBool returns the default for none or nil. GetArgObject<T> returns null for none or nil and otherwise casts ScriptBridge.GetObject. It passes _base + n rather than + 1, which suggests GetObject takes a zero-based index; the test's use with gettop - 1 is consistent with that, though I should still confirm it.

The supporting pieces sit elsewhere. LuaFunction needs FromStack plus the protected accessors. LuaStackValue needs a way to carry a result, and State needs InvokeValue_8 and GetStackBottom. The tests should pin down three things. Constructing the provider with two numbers raises. Fetch(0) on a fresh provider is nil. Invoking the provider's cell delegate with 3 returns the same UIView the script handed back, sets the script's global index to 3, and leaves lua_gettop unchanged.